The gift-pack test only covers the first match's offer of pack 33. It never covers the case where the rotation sits on its last pack and that pack has no stock left. The offer should then wrap around to the first pack, and the test should prove it, because a sold-out last pack must not break the offer.

Right now AGiftPackIsOfferedAfterTheMatchAndBuyingItAsksTheChannel sets the challenge time, plays a match and waits for Level/Gifts. It then checks that SceneGiftsPay.payID is 33 and that the TypeID stock reads (0, 1). The comment says this holds simply because it is the first match. That covers only the plain start of the rotation, not the wrap-around. I want the same test to start from the end of the rotation instead. I set SceneGiftsNUM.Gifts_NUM to 5 so the rotation points at pack 38. I also set the capacity of good 38 in the back end's seed to 0, so that pack has no stock.

The seed sits in a private __seed field on Backend.Game. I reach it through reflection with BindingFlags rather than adding a test hook to production code. That probably means the test file needs the System.Reflection and System.Linq imports, which still needs a look. The assertions stay the same: payID 33 and stock (0, 1). I reword the comments so they explain the wrap rather than "first match". If pay.payID came back as 38, or if the wait for the gifts screen timed out, that would mean the empty last pack is not being skipped.